Deaths are silent and invisible today. When a unit dies, its corpse plays nothing, so there is no death cry or grunt. When a building is destroyed, it uses a blank sprite effect and simply disappears. The wanted outcome is that a dying unit sounds its Death and Grunt cries, and a destroyed building plays its collapse sound, visibly shakes and sinks, and only then leaves the map. Without this, combat feels lifeless and players get no feedback.

Right now the shared collapse effect is a SpriteEffectConfig named "Collapse" that renders the "Collapse" default config. It carries no behaviour that moves or removes the building. Unit configs set up SetOut and the collider, but their rendered default config has no "Die" clip. So nothing triggers the death sounds. Since ClipSet now takes params triggers, I can give the corpse a "Die" set across UnitDirections with both "Death" and "Grunt" on the second frame.

For buildings, I want the collapse to own the shake-sink-remove sequence rather than deleting the building at once. I'll make "Collapse" a ParticleEffectConfig. Its prefab is built from a ParticleSystem, a ParticleEffect and the BuildingCollapse component. AutoReturnTime is 2f, so the effect returns to the pool after two seconds, once the building is gone. The construction cancel path also collapses now, and its test has to wait about 90 frames rather than 5. The new test should pin down four things: Death and Grunt play after a soldier dies, Collapse plays on the Shop's destruction, the Shop sinks below its origin a little later, and afterwards the Shop is null.